On the nuclear-complex disaster level, each station's dome does not sit at its station's position along the sea floor. The domes should line up with Station1, Station2 and the Reactor, so that a mine hits the dome of the station it actually reaches.

The scene builder creates each station object and sets its x position right away. Only after that does it create the station's Dome as a child through Make. I suspect Make attaches children in a way that keeps their world position, so a dome created at the origin ends up offset by minus x and stays at the world origin instead of following its station. I still need to look at Make to confirm this. The simplest fix is to build the dome first and set the station's position afterwards, so moving the parent carries the dome along. I could change how Make parents objects instead, but the whole scene setup depends on it and that is riskier. Setting each dome's local position by hand would also work, but it is more code and easier to forget.

HitEffect, EmitterObject and the sound are assigned afterwards and probably are not placed under go, but I should check that they do not depend on where they are placed. For the test, the 2.4 scene can ask "where Dome" right at the start and assert that Station1/Dome is at 39.5, Station2/Dome at 55.0 and Reactor/Dome at 75.0.